Exceptions built while a non-invariant UI culture is active are supposed to carry two messages: a localized Message and an untranslated InvariantMessage for logs and support. Today the InvariantMessage often comes out in the user's language too. It should always use the default-language text, whatever the active culture, so logged errors stay readable and searchable.

In each exception factory, such as the LuxSci ones for FailedToDeleteTemplate0 and FailedToLoadMailMergeExternalProviderRootFolderWithError0, the InvariantMessage is filled only when the resource class's Culture is not the invariant UI culture. It is formatted from ResourceManager.GetString(key) with no culture argument. That overload resolves against the current UI culture, so in exactly the case this branch runs for, it probably returns the translated template. The "invariant" copy then matches the localized one.

The direct fix is to pass CultureInfo.InvariantCulture to GetString, which makes the lookup fall back to the neutral resources. I prefer this over switching CurrentUICulture around the call, because that is global, thread-bound state. The same pattern recurs across many exception classes in Marigold, Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute and others, so every site needs the same edit. I still need to search the whole project for any I miss. The argument formatting stays as it is. A missing invariant key would still give a null format string and make string.Format throw, so keys must exist in the neutral resource file. A test should set a non-invariant UI culture that has a satellite translation, build one of these exceptions, and assert that InvariantMessage equals the neutral template formatted with the argument while Message stays localized.